The solution configurators do not build right now. They reference namespaces that no longer exist and a run-mode value under its old name. The configurator that opens an AdxClient has to compile again, and it must still keep the client silent when the console is not the running mode.

This configurator imports BeldeLix.Console.AdxProperties and BeldeLix.Console.Proxy. It also compares Trace.RunMode against Trace.RunningMode.Console. The other configurators are being cleaned the same way: stale usings are dropped, and enum members are renamed to upper case, for example ErrorLevel.NONE and ErrorLevel.WARNING. That suggests the run-mode enum member is now spelled CONSOLE. So I drop the two dead usings and switch the comparison to Trace.RunningMode.CONSOLE.

I could add aliases to keep the old names working, but that only hides the drift. Renaming at the call site matches what the sibling files do. The behaviour must not move: the block still sets adxClient.SilentMode = true only when the run mode is not console. It is worth a quick search for any other Console references to RunningMode, and for other uses of the removed namespaces in this file. A test should pin that a non-console run puts the client in silent mode and a console run does not.